The fixed and maximum delta time values read from FangsUpdateTimeConfig.txt fail to parse on machines whose locale uses a comma as the decimal separator. On those machines the file is reported as having invalid values and the settings are ignored. The values should be read the same way regardless of the system's regional settings.

The boot-up code splits the config file's content on spaces. When there are more than two tokens, it takes the second and third as Time.fixedDeltaTime and Time.maximumDeltaTime and parses each with Convert.ToSingle. That overload uses the current thread culture. Under a locale like German or French, a value written with a period decimal point either throws or is read with the wrong meaning. A throw lands in the catch block, which logs "invalid values in FangsUpdateTimeConfig.txt file", and the remaining timing values never get applied. The file format is probably authored with periods, so parsing should be culture-independent. Passing CultureInfo.InvariantCulture to both Convert.ToSingle calls does that.

I prefer this to switching the thread culture globally, because that would affect unrelated formatting elsewhere. It is also more direct than replacing commas by hand. The existing try/catch still covers genuinely malformed tokens. I need to make sure System.Globalization is imported in this file. A test should set a comma-decimal culture and check that a file with values like "0.02" sets the expected times and does not hit the catch.